Several device-props classes describe devices with a telco (POTS) interface: the Timp128 and Timp48 variants with T, TD, VT or VTD in their names. Code that needs the telco settings has no common way to reach them. It has to test for each concrete class one by one, and every new telco-capable model means another branch. We want these devices to be recognisable as "has telco properties" through one shared contract. Code can then ask any device props object for its telco settings without knowing the exact model, and adding a model stays cheap.

Today each telco-capable device-props class derives only from CCP2DeviceProps. That covers CTimp128TDeviceProps, CTimp128TDDeviceProps, CTimp128VTDeviceProps, CTimp128VTDDeviceProps, CTimp48TDeviceProps, CTimp48VTDeviceProps and CTimp48VTDDeviceProps. Their summaries all say they carry "a telco interface", along with microphones, outputs and sometimes speaker outputs, VoIP or Dante. Nothing in the type hierarchy expresses the telco part. Code holding a CCP2DeviceProps cannot ask for telco settings without knowing the concrete class. That probably leads to type switches that must be kept in step whenever a model is added.

Telco is a capability that cuts across the existing split of 128 against 48 and plain against VoIP or Dante. A base class does not fit, because these classes already share CCP2DeviceProps. Slotting a telco layer into the middle would force a single inheritance chain onto features that combine freely. Putting telco props on CCP2DeviceProps itself would be wrong too, since not every CP2 device has a telco interface. A small interface, IHaveTelcoProps, with one read-only CTelcoProps TelcoProps property, describes the capability exactly. Each class can opt in by adding it next to its base class. Only a getter is needed, because callers read the props object and do not replace it.

For each of the seven classes I need to confirm it already exposes a public TelcoProps getter of type CTelcoProps with that exact name. Where a class names it differently or keeps it private, that class needs a public getter, or an explicit interface implementation, to compile. I also need to check whether any other device-props class has a telco interface but is missing from this set. A Timp48 TD variant, for example, would be worth looking for; if one exists it should get the same treatment. A class that is left out would quietly drop out of any code that relies on the interface.

After this, places that branch on the concrete telco device types should probably switch to a single check for IHaveTelcoProps. I'll search for them and decide case by case, because some may depend on model-specific members and should stay as they are. Serialization or reflection over these classes needs a look too. A new interface does not add data members, so serialized output should not change, but it is worth confirming.

A test should build an instance of each of the seven props classes and assert it is an IHaveTelcoProps. It should also assert that the TelcoProps reached through the interface is the same object as the class's own telco props. A matching negative test should check that a CP2 device without a telco interface does not implement the interface, so the capability check stays accurate.